When a door type's catalogued operation is not the one kept, the resolver answers an empty operation and throws away the mechanism and panel count it just read from the family symbol, so such doors show no operation at all. They should report what Revit itself says. The summary for MeasureInactivePlanBounds also misdescribes what callers get from an unmeasurable document.

The door-operation resolver ends with a guard that returns `catalogued` only under a compound condition, one branch of which is `OpeningSymbolSelection.FitDoor(...)` comparing the catalogued mechanism and panel count with `native.Mechanism` and `native.PanelCount` and finding `OperationFit.None`. When that guard does not fire, the method falls through to `DoorOperationToken.Unfuse(null)`, an empty answer, even though `native` has already been read, probably by `ReadNativeOperation`. That fallthrough is the bug. I will return `native` there instead. I will not try to merge catalogued and native fields, because the guard already decides when the catalogue wins, and everywhere else the symbol's own facts are the best answer. If `native` is itself empty, the result is no worse than before. A test should cover a door whose catalogued operation does not take the guard and check that the native mechanism and panel count come back. It should also check that the catalogued path still wins where the guard fires.

Separately, the summary of `MeasureInactivePlanBounds` claims that an unmeasurable document (an open edit, a read-only document, or a refused write guard) yields `allMeasured = false`. I am rewriting it to say that the remembered readings come back with `allMeasured` true and the rest stays owed until writes are authorized. I still need to check the body against this, since the comment is the only thing I am changing there.